The bag-issue screens build the new-bag and old-bag header percentages by slicing characters 2–3 of the rate string. A rate shorter than four characters crashes the form with ArgumentOutOfRangeException. Such rates should show the whole value instead of crashing.

In this form, the headers of groupBox5 and groupBox1 take sK_New and sk_old. If a value equals "0.100" it is handled by an earlier branch. Any other value goes to Substring(2, 2), which expects something like "0.75" and yields "75". When the value has fewer than four characters, Substring throws, and the form never loads. A short value could be "0", "1" or "0.5". I want a length guard where the slice is taken, so that anything shorter than four characters is shown whole, followed by "%". I am not going to parse the value as a number, because that would change how the existing headers look. The same slicing sits in several sibling forms and in the MessageBox texts that use newbagper and oldbagper, so I apply the same ternary everywhere for consistency.

A test should cover three cases. "0.75" must still read 75%. "0.100" must still take its own branch. "0" and "0.5" must not throw, and should display as "0%" and "0.5%". I also update the comment here so it no longer says short values throw.